Dragging a rail or clicking a tile past the edge of the map crashes the game. The map lookups index straight into the backing array with no bounds check, so out-of-range coordinates (a negative row, for instance) throw. Clicks and trains that reach the map border should behave sensibly rather than crash. The map edge needs tests in the job tests.

Right now MyMap.getType and MyMap.getAngle compute my * Width + mx and read Data or Angle without any check. A coordinate outside the map therefore either throws or, when the row arithmetic lands on a valid index, quietly returns the wrong cell. Rail placement that drags from row 1 to row -3, building a station on a rail at row 0, and a train moving off row 0 all reach these lookups. My fix is to guard both getters with isRegion. Off-map cells read as AKICHI (empty land) with angle 0. That handles every caller at once instead of patching each one. Callers that write to the map should probably still be checked for the same problem.

For the tests, I extend the rail-drag test. After a right-click reset, dragging from (40,1) to (40,-3) should leave a RAIL at (40,0) and set StartY to 0. The station test should place a JISYA on a row-0 rail when the drag runs off the map. The train test should put a rail at (30,0), click it, run elapse, and confirm the new train reaches Y = -1 without throwing.